The time-table grid in the instrument method editor only reports an error when the user types a value the cell rejects. A page can also attach a constraint to a step's value, for example one checked against another cell, and when that constraint fails the grid does not mark the cell and the grid's overall error state does not change. The user therefore sees no red cell and can leave the page or save as if the table were valid. Constraint failures should mark the affected cell and count toward the grid's error state as soon as they occur.

Today the grid keeps a set of rejected cells, m_Errors, as tuples of row and column. UpdateHasError trims entries whose rows no longer exist and sets m_HasError from whether that set is empty. HasCellError checks only membership in that set. Nothing looks at the step values themselves. So a property step whose SymbolValue carries a ConstraintError that has HasError set is ignored. That constraint is computed elsewhere, probably by the page checking a relationship between cells, so the grid never learns about it through its own save path.

The fix has two parts. First, both checks have to consider the constraint. HasCellError should map the column to a value column by subtracting FirstValueColumn, guard against values below zero or at or above ValueColumnCount, and then test row.Steps at that index. UpdateHasError should also count any step in any row whose constraint has an error. Second, the aggregate flag has to be recomputed when a constraint changes, because the page can flip it without the grid editing anything. I plan to subscribe to the constraint's ErrorChanged and call UpdateHasError. I could instead copy constraint failures into m_Errors, but that set is meant for rejected text and gets pruned by row. Reading the live state keeps a single source of truth and means a cleared constraint clears the cell with no bookkeeping.

Subscriptions must cover every step the grid holds. That means steps picked up when rows are rebuilt from the time steps, and steps newly created when the user fills an empty cell. Non-property steps and steps with a null ConstraintError are skipped. One concern is that rebuilding rows subscribes again to the same constraint objects, so handlers pile up. Each extra handler only re-runs an idempotent UpdateHasError, so this is harmless but worth a look later. Null steps in row.Steps must pass through HasConstraintError safely, and the cast handles that.

A test should set up a property step whose constraint reports an error. It should check that HasCellError is true for that cell's column and false for the non-value columns. It should check that the grid's error flag goes up, then goes back down once the constraint clears through ErrorChanged. It should also cover a step created in an empty cell.